Calling the customer currency-turnover report (GetAllTafsilCurrencyAsync) without a start or end date does not behave as an open range. The null date reaches sp_Acc_Customer_GardeshArzi in a form the procedure does not treat as a database null. Omitted dates should arrive as proper SQL NULLs so unbounded queries work.

Today GetAllTafsilCurrencyAsync builds its SqlParameter list with the nullable date1 and date2 passed straight into the constructor. When a date is null, ADO.NET treats a plain C# null parameter value as "not supplied" rather than as SQL NULL. So the call to sp_Acc_Customer_GardeshArzi probably fails because a required parameter is missing, or falls back to the procedure's default, instead of receiving an explicit NULL that the procedure can read as "no bound". The doc comment even says nulls are passed "as they stand", which states the problem rather than hiding it.

I'll coalesce each date to DBNull.Value, casting to object? so the ?? operator type-checks. I'm not adding conditional parameters or defaults, because the procedure likely expects both parameters on every call. @TafsilGuid is non-nullable and stays as it is. I'll also update the summary so it says nulls become database nulls. A test should call the method with one date null and with both null, and confirm rows come back without an error.